The map screen and levels are missing behaviour that their data already describes. The map's "play next level" and "options" buttons do nothing when clicked. Tutorial steps defined in the map layout or in a level file never appear. Level entities marked with a highlight colour get no visual emphasis. New players therefore get no guidance and cannot reach options from the map.

Wanted: the play button starts the first level not yet passed, and the options button opens the options window. A map or level tutorial step appears over the object it names, and highlighted entities are visibly marked.

Right now `DraculaBootManager` does very little once the map is up. On boot it registers a `LevelLoadedEvent` listener that closes the map, hands `openMap` to `GameContext.Levels` as the window opener, and opens the map. `openMap` only creates the `DraculaMapWindow` from `MAP_WINDOW` if none exists. The map layout's buttons fire `BUTTON_ACTION`s named "PlayNextLevel" and "OpenOptions", but nothing is registered under those names, so clicks go nowhere. Nothing reads a "tutorial" object from the map layout or from a level. Nothing acts on per-entity "highlight" data either.

I'll register both actions through `GameContext.Shortcuts.registerShortcutAction`, which is probably how button actions get resolved. "PlayNextLevel" calls `playLevel` on `LogicHelper.getFirstNotPassedStandardLevel()`, clamped with `Math.Min` to 50. Once everything is passed there is no next level to point at, and 50 is probably the last standard level. "OpenOptions" opens `DraculaOptionsWindow` from a new options-window resource path as a `WindowType.System` window.

For the tutorial I want one helper, `showTutorial`, that both the map and the levels use. A step is a JSON object with "owner", "text" and an optional "face" flag. With "face" set it opens `FaceTutorialBox`, otherwise `DraculaTutorialWindow`. Both open as tooltip windows and are treated as `BaseTutorialWindow`. The helper adds the window to the context, sets `myText`, and calls `setup(owner)`. On the map side, I re-read the map layout text via `ResourceLoader` and take its "tutorial" object. I look the owner up by name among the window's children. I'm changing `openMap` to return early when the map already exists, so repeated calls through the window opener don't stack tutorial windows.

On the level side, a second `LevelLoadedEvent` listener handles things. It bails if the loaded object isn't an `EELevelObject`. Otherwise it walks every layer up to `GameRules.getLayerCount()` and each entity on it. For an entity whose data has "highlight", it adds `DraculaUIHelper`'s circles effect with that colour. For an entity whose `NameComponent` name matches the step's owner, it shows the step over that entity's linked object. A level without a tutorial step just skips the name check.

This needs the level object to keep "highlight" in the entity data it stores and to expose the file's tutorial step. Those changes go into the level object, which also gains per-layer holder objects. The map's info popup should stay hidden while `str_IsTutorialActive` is set, so hovering a level button can't cover the tutorial. `MeshAnimator` needs a `getFrame` accessor so tests can read the star icon's frame.

Tests should boot with saved stars in `PlayerPrefs`. They should check the info text, the star frames, and the locked and next-level icons on the level buttons. Because the map tutorial now appears on boot, tests need to close it before clicking level buttons. There should be a test that the hover popup shows "Level 1" and hides when the mouse moves away once the tutorial is closed. The bonus buttons should be checked against progress thresholds in extra mode. I also want coverage that "PlayNextLevel" launches the right level and caps at the limit, and that a level's highlighted entity gets the effect.